The realtor's service calendar screen does not work. Its view model never sets up its collections, filter, load date range or the Show list, Options, Filter and Refresh commands, so the page opens with nothing wired and can fail as soon as it binds or loads. Building the calendar markers also breaks whenever the "Primary" colour resource or the running application is missing. The first-name split probably uses a string overload that this target may not provide. The calendar should open on the current month, load its events and respond to its buttons and to calendar update messages.

Right now the class declares ShowListCommand, OptionsCommand, FilterCommand and RefreshCommand as get-only properties, but nothing assigns them. CustomerServiceList, CalendarEvents and ServiceCalendarFilter are never created either. So the page binds to null commands, and the load code probably hits a null collection when it adds the month's events. StartDate and EndDate stay at their default, so the first request has no sensible range. The view model also never subscribes to the "UpdateServiceCalendar" message and never tells SessionService that the calendar view is the active one.

All of this belongs in a parameterless constructor. I create the two collections and the filter. I build the four commands from the existing ShowList, Options, Filter and Refresh methods. I subscribe UpdateCalendar to "UpdateServiceCalendar" and call SessionService.SetListCalendar("calendar"). For the first range I take the first of the current month minus 10 days through day 28 plus 12 days. These should be the same margins MonthChanged uses, so the first load matches later month changes; I still need to check that against MonthChanged itself. I assign _selectedDate directly instead of the property, so any change handler on SelectedDate does not start a load before the constructor has finished.

The marker colour is read with a hard cast of Application.Current.Resources["Primary"] in four places: services, department items, schedules and pre-services. That throws if the key is missing, and throws on a null reference when Application.Current is null, for example when the view model is built outside the running app. I replace all four with one static PrimaryColor property. It uses TryGetValue, checks that the value really is a Color, and falls back to Color.Accent. That is better than wrapping each use in its own try/catch.

The first-name extraction calls Split(" "). The string-separator overload is probably missing from the framework this project targets, so I switch to the char overload Split(' '), which gives the same result for a single space. ServiceListViewModel has the same line and needs the same fix. Its QueryProperty also refers to a PopupResultId member through nameof, which should become the literal query key. Other view models in this module probably need a similar check.

A test should build the view model and check that all four commands, the two collections and the filter are not null. It should check that StartDate and EndDate match the month-based margins for today. It should check that PrimaryColor returns Color.Accent when there is no application or no "Primary" resource. It should also check that a name like "Ana Souza" gives "Ana" for cliente_pnome.